The activity image factories (the sa, iu, sd, vu, wc and mc variants) each build resource paths from a local base-path variable named `folderPth`. The name is a clipped abbreviation and hides the fact that it holds a WPF pack URI. A clearer name should be used consistently across all of them. Behaviour must not change: every method must return exactly the same image paths as now.

In this factory, `GetImage` declares a local holding the pack URI prefix for the controls assembly's Resources folder. It then concatenates that prefix with an "sa_" image name. The name depends on whether an activity id exists, and on the locked, in-progress and edit-mode flags. The local is called `folderPth`, which reads like a typo and suggests a filesystem path when the value is really a pack URI. I'll rename it to `packFolder`. The name says what the string is and still fits how it's used as a prefix. I'm not pulling it out into a shared constant or a base class. The sibling factories all repeat the same literal. Consolidating them would be a larger structural change than this cleanup calls for.

The rename has to touch every use inside this method. The other factories need the same treatment so they stay consistent: the iu, sd, vu and wc variants, plus the mc one with its extra competition branches. The literal and every branch condition stay exactly as they are. The string-concatenation results stay identical too. Because the rename is purely local, no caller is affected. A test could check that each flag combination still returns the same URI, for example that locked while in progress gives sa_locked.png.